The exception factory methods in the client's exception classes each read their display text into a local variable, but that variable has a different name in each file: `normal` in one, `s0` in another, `english` in a third. None of these says what the value is. `english` is also wrong, since the text follows the current UI culture. The generated factories should use one clear, accurate name for the message text in every file. That makes them easier to read, review and compare. Behaviour must not change.

Every factory in this file works the same way. It reads a string from a generated resource property such as `PelneRexExceptions.Page.FailedToUpdateOverviewChart`. It passes that string, together with the caught `exception`, to the `PagePelneRexException` constructor. It then fills in `ExceptionCode`, `ResourceKey` and the other fields in an object initializer. The string goes into a local called `normal`. The name says nothing about the value. A reader has to trace it into the constructor call to learn that it is the exception message.

The sibling files have the same problem with different names. One uses `s0`, which carries no meaning at all. The HomePage user exceptions use `english`, which is actively misleading. The comment beside it says the text is taken in the current UI culture, and a later branch checks `IsInvariantUICulture`, so the value is not necessarily English. Because these files share one shape, the odd names make them look more different than they are. They also make a cross-file review harder than it should be.

I will call the local `message` everywhere, because that is exactly what it becomes: the message argument of the exception constructor. I also considered inlining the property read straight into the constructor call and dropping the local. I am not doing that. Several methods have comments placed between the read and the construction. One explains that the caught exception is passed through unchanged as the inner exception. Another says the initializer runs after the constructor. Keeping a named local keeps those comments next to the step they describe. I am also leaving the names of the constructed instance alone, `exp` here, `e` and `resultingException` elsewhere. Renaming them too would widen the change for no real gain in clarity.

I need to check for name clashes. In these methods the only parameter is `exception`, and C# is case-sensitive. So a local `message` does not collide with the parameter or with the inherited `Message` property. The object initializers set only `ExceptionCode`, `ResourceKey` and similar members, so they are unaffected. Factories that take no cause, such as the one ending in `IsNull` and `TheReportChosenIsNotValidOrCouldNotBeFound`, call the single-argument constructor. The rename applies to them just the same. The meaning of every comment stays true after the rename, since they describe the resource read and the constructor order rather than the variable name.

Since these files follow a generated pattern, the rename has to land in every factory across every such file in the group. Otherwise the inconsistency just moves around. That means the other Page exception file, the HomePage user exceptions and the remaining similar files. Whatever produces this code probably also needs a look, so that a regeneration does not bring `normal`, `s0` or `english` back. I will search the exception classes for the old local names to confirm none are left.

Nothing here changes behaviour, so tests should confirm that it still holds rather than test anything new. A useful check takes a sample of factories, with and without an inner exception. It asserts that `Message` equals the corresponding resource property text. It asserts that `InnerException` is the exception passed in, or null for the cause-less factories. It asserts that `ExceptionCode` and `ResourceKey` match the values written in the method. Beyond that, the project compiling cleanly is the main confirmation that the renames are complete and consistent.